Four test classes in the VoidDrones test project each carry their own private copy of the same "sit in the bay's seat and launch the drone" routine. One copy, in the seat tests, even takes a host argument it never uses. If launching ever changes, for example a different key, delay or seat handling, every copy has to be found and edited the same way, and they can easily drift apart. I want a single shared way for tests to launch a bay's drone. It should behave exactly as today: it returns the drone, or null when none launched.

Right now SeatTests, MendTests and two other test classes each declare a private static Launch. Every copy does the same thing. It marks bay.Weapon.TakeoverChair.IsAvailable false so the local player sits in the seat, and runs one frame. It taps Plugin.LaunchKey, runs for Plugin.LaunchDelay plus half a second, and then looks the drone up in DroneController.ByBay by the weapon's photonView.ViewID. The SeatTests copy also takes a Host parameter that it never reads. The duplication is the whole problem. Nothing is broken, but four identical bodies mean four places to keep in step.

The helper belongs on the Host test helper class, next to ShipWithController and Tap. That class already owns frame driving and key input, so a static Host.Launch(DroneBayModule) fits there naturally, and inside it Tap can be called directly. I considered a shared base class for the test classes, but that would couple unrelated fixtures. I also considered an instance method on Host, but Tap and the other input helpers are static and none of the copies use the host instance. So a static method with only the bay parameter matches how the tests already work, and it drops the unused argument from the SeatTests version.

The body stays the same, so the behaviour must stay the same too. The launch key, the delay plus 0.5 s and the ByBay lookup all carry over unchanged, and so does returning null when nothing launched, which MendTests relies on through Assert.NotNull. Every call site then switches to Host.Launch, both the ones that pass a stored bay and the ones that pass host.ShipWithController(...) inline. I don't need a new test for this. The existing launch, seat, mend, layout and remote-jump tests already exercise the helper, and they should pass unchanged, which confirms the refactor kept the behaviour.